When the main HTML creation is run with no model-list Excel file entered, and none saved from an earlier run, it still reports "not set" as expected. But it then tries to write Err.txt into a folder derived from an empty path. Such a run should only refuse and report, without writing a stray log or failing at the end.

At the end of the run, after ArrangeMessage builds LArn, the code always writes the error list beside the input file. It builds the path as Path.GetDirectoryName(m_InFile) & "\Err.txt", deletes any existing copy, and calls AddTextFile1. This happens even on refused runs. When m_InFile is empty, GetDirectoryName has no real folder to return, so the delete and write aim at a meaningless location, probably the drive root or nothing at all. The existing test hides this by seeding the INI with a prior CREATEMAINHTMLINFILE, so m_InFile is never empty.

I'll guard the whole delete-and-write block with m_InFile <> "". The log exists to sit next to the model list, so with no model list there is nowhere sensible to put it. I won't fall back to the output folder. The news index and MM manual book forms have the same flaw and need the matching guard; for the manual book that means checking that the folder exists.

The test should delete the INI file, call Create with all empty arguments, and expect the "not set" messages. A run that names a valid list but a missing manual list should still produce Err.txt beside the list.